On the message-sending screen, picking a second company keeps the first company's sending defaults, such as "list documents already sent" and "use the invoice's e-mail address". Each company should show its own configured defaults when selected, so sends follow that company's settings.

In the company-selection handler, the else branch calls LimparFiltros(Enumeradores.ProcessoEmailWhatsapp.Todos) first. Only afterwards does it read the company code from the combo text, set CodEmpresa on _envioEmail, and load dadosConfigurador through Models.ConfiguracaoEmpresa.ListarDadosConfiguracao(vCODEMPRESA). LimparFiltros probably takes the default checkbox states from dadosConfigurador, which I still need to confirm. If it does, the reset applies whatever was loaded for the previous company, or nothing on the first pick. That explains why the second company picks up the first one's defaults.

I'd rather move the reset to just after dadosConfigurador is loaded than duplicate the default logic in the handler. It stays ahead of the path check, so the filters are reset even when that check returns early. One side effect is that if CInt throws on a non-numeric prefix, the filters are no longer cleared before the Catch reports it. The test should seed company 72 with EmailListarEnviados and EmailEnderecoNota set, select "0072", and assert that ChkListarDocumentosEnviados and ChkUsaEmailEnderecoNota are both checked.